When a dimmer channel's minimum threshold is edited, the dimmer must report the change under the exact name and with the exact channel that the dimmer page watches, or the edit is never saved. Nothing currently guards that contract, so a rename could silently break saving.

The dimmer page decides what to save by listening to the Dimmer's PropertyChanged event. That event carries the sender, a function object, the property and a name. The page marks the threshold dirty only when the name is "myLightDimmerList_Minimum" and the function is the edited LightDimmer. The Dimmer probably forwards changes from the channels in myLightDimmerList under a composed name. That wiring and the page's string match are only loosely coupled, so renaming the list or changing how the name is built would leave the page deaf without any compile error.

I am not touching production code. I am adding a test that pins the contract. It builds a Dimmer, adds a LightDimmer with LoopID 1 to myLightDimmerList, subscribes a handler, sets Minimum to 15, and asserts two things. The first is the heard name. The second is that the function is the very same channel instance, using Assert.Same and not Assert.Equal, because the page acts on that object. The handler keeps only the last event it receives. If setting Minimum raises several events, the test checks the final one, so the forwarded notification must arrive last.